The sample host program builds its scan list from the first module the instrument reports. When the first slot holds something other than a scan module, the scan list gets channels that cannot be scanned. The sample should pick the first two channels of the first scan module, whatever its slot.

Right now Main takes daq.Modules[0], grabs the first two channels' ChannelNo values and assigns them to daq.ScanList. After that it sets an immediate trigger with a count of 1 and runs the measurement scan. This assumes slot order matches module kind, but the instrument's module list can start with a non-scan module. In that case the scan list gets channels that cannot be scanned. I'll select the module by kind, using IModuleSettings.ModuleType compared against enumModuleType.eScanModule. The module-type filter is the thing the settings already expose, so matching on it is better than guessing an index.

I'll use First, so an instrument with no scan module throws InvalidOperationException before anything is scanned. That error is probably clearer than a confusing scan failure, and it is left inside the try block. The header comment should also say "scan module". A check worth running is a configuration where a non-scan module sits first, to confirm the scan list holds channels from the scan module.